The fun game's rejoin handling misbehaves in several ways. A leftover stored winning number stops the server's win card from being used even when no win is waiting to be taken. On rejoin, the spinner restarts only after its time has run out instead of while time remains. Rebuilding the last bet can pair boxes with the wrong bet amounts when the last-bet list already holds entries. The claim and close buttons can also leave the loader stuck on screen outside the FunTarget scene. All four should behave correctly so rejoining players see the right result and the screen never locks.

Right now the win_card from the server is read into Win_Number only when Take is false and no "lastWiningfun_Number" key exists. So any stale stored number, even with nothing to take, keeps the server's value out and leaves Win_Number holding an old result. What I actually want is to keep the stored number only when a win is pending and a number was saved, and to take the server's win_card in every other case. That makes the test `!Take || !PlayerPrefs.HasKey(...)`. The Sorat manager gets the same correction, so both games behave the same way.

The rejoin branch parses "timer" into GameSpinTimer and calls Spinner.AutomaticStartSpinner only when GameSpinTimer is zero or below. That is backwards. It hands the spinner a duration that is already used up, and it skips the spin exactly when there is time left to show it. I'm flipping the test to `GameSpinTimer > 0` and fixing the comment. The rule that Win_Number must be numeric still applies here, because int.Parse runs on it. Together with the first fix, Win_Number should now hold the server's card when there is no pending take, though I still need to check what the server sends for win_card during a live spin.

Both places that rebuild the last bet from "lastChipsfun_data" and "lastBetfun_data" add to Last_BETBOX_LIST. They then address entry i by the same i, which assumes the list started empty. If these paths run more than once, for example on a second rejoin or after a Take, old entries sit at the front. Index i then points at the wrong box, and the list keeps growing. I could switch the loop to index from the list's count before adding, but nothing here needs the old entries kept. Clearing the list just before each loop is simpler and matches what the comment already claims. Sorat_Manager gets the same clear.

In the claim-ticket and close-game handlers, PreeLoader.Inst.Show() runs before the check for the "FunTarget" scene. The request is sent only inside that check, and the loader is probably dismissed when the reply comes back. Outside that scene, then, nothing is sent and the loader stays up. Moving Show() inside the scene check ties the loader to a request that is actually sent. BET_SYSTEM_CLEAR still runs before the check in the close handler, as it does today. The input-length guard on the claim stays as it is.

Tests should cover four things. With Take false and a stale stored number, Win_Number must take the server's win_card. With Take true and a stored number, it must keep the stored value. On rejoin, the spinner must start when the timer is positive and stay idle at zero. Rebuilding the last bet twice in a row must leave Last_BETBOX_LIST with exactly one entry per saved chip, each paired with its own amount. Finally, pressing claim or close while not in FunTarget must not show the loader.